The sales returns report offers an "invoice sales returns, consignee has no GSTIN" view, but there is no matching view for invoice returns where the customer has no GSTIN. A user who wants the returns billed to customers without a GSTIN cannot list them or get their totals. That view is needed for GST filing, where returns to unregistered customers are reported separately. It should behave exactly like the consignee view: the same period, the same grid, the same totals. Only the GSTIN checked should differ, the customer's instead of the consignee's.

Today button22_Click is the only handler of its kind here. It clears the filter label, starts the background worker for the loading indicator, and builds the SQLite query. The query limits rows to the date range and to a non-empty invoice number. It then matches the consignee GSTIN column against @filter and orders by Date. Finally it fills reportGrid and writes the column totals into the summary labels. The customer-GSTIN report needs exactly that logic. Only one column name in the WHERE clause differs.

Copying the whole body into a button21_Click would leave two long query-and-totals blocks that could drift apart. A boolean flag would hide which column is meant. Instead, I move the body into one method, InvoiceReturnsWithoutGstin, and pass it the GSTIN column name. button22_Click passes the consignee column and button21_Click passes the customer column. The name is joined into the SQL text, but both callers pass fixed literals. The filter value itself still goes through the parameter, and the date range, the invoice-number condition and the ordering stay as they are. I still need to confirm that button21's Click event is wired in the designer, and check whether anything else already handles it. I also need to confirm that the list that picks reports by clicking hidden buttons maps the customer entry to button21.

Tests should seed returns that mix customer and consignee GSTINs: one set, a customer GSTIN only, a consignee GSTIN only, and neither. Each report should then list only the rows whose own GSTIN column matches. The two reports should differ on the mixed rows, and each total label should equal the sum of just those rows within the chosen period.